Several local variables and parameters in the card and effect code have names that don't match what they hold. Examples are a card GUID called an "id" and a pool entity called "deck". This misleads readers about which identifier space a value belongs to. Rename them so each name says what the value is, with no change in behaviour.

In DrawCard, CardFromSubsetFinder.FindCard returns a value that goes straight into CardFactory.CreateCardEntityWithDefaultOwner. That value is a card definition GUID, not an entity id, yet the local is named drawnCardId. Nearby code has an entity, cardEntity, in the same scope, so this is easy to confuse. The -1 sentinel check and the call sequence stay exactly as they are. Only the name changes, to drawnCardGuid.

The same kind of mismatch appears elsewhere, and I'll fix it in one consistent pass. MoveCardFromPoolToHand takes a "deck" that is really the superpower pool entity. RecordNewPosition has a "positionBeforeSwap" that is stored as OldLaneId. GetPrimaryTargetFromEffect has a "durationEntity" that is looked up from EffectEntityId. A query field is named HasComponentQuery, the same as its type. The loop bound orderInTargetLocation is really a count. I'm renaming rather than adding wrappers or types, because that keeps the change purely cosmetic. The existing tests should pass unchanged, and a compile confirms no missed references.